Several touch and mouse input bugs in the legacy multitouch handler need fixing. A primitive that takes a direct click can fire that click more than once: when the contact slides onto another control, it is treated as a fresh press. Mouse positions from the active window are passed on in window-relative coordinates, not screen coordinates. Quavedex contacts are tracked, logged and recorded for debugging under their contact type, not their contact id, so concurrent contacts get mixed up. SDG can also be set up twice if it was switched on before the window loaded.

There are four separate faults here, and each one can make touch behaviour wrong or duplicated, so I want to fix them together. The first is in m_ActiveWindow_Loaded. It calls InitializeSdg whenever m_bSdgEnabled is true, and the comment says it covers SDG switched on before load. If the SdgEnabled setter has already created m_SdgManager, the load handler makes a second one. I'll require m_SdgManager to be null as well. I still need to check that the setter really assigns m_SdgManager when the window has not loaded, since this guard only helps in that case.

The second fault is in the mouse handlers for the active window. They pass e.GetPosition(null) to HandleMouseDownEvent, HandleMouseMoveEvent and HandleMouseUpEvent. That position is relative to the window, while touch contacts probably arrive in screen pixels. I'll take the position relative to m_ActiveWindow and convert it with PointToScreen, so mouse and touch share one coordinate space. Hit testing downstream probably expects screen points, and I should confirm that before relying on it. PointToScreen also needs a presentation source, but these events only fire on a live window, so that should be fine.

The third fault is in the Quavedex polling loop. QUAVEDEXGetContactData returns both tid and type. The current code passes type as the contact id to ProcessContact, passes a literal 0 in the slot that looks like the type argument, and uses type again in ContactRecord and the log string. Two fingers of the same type therefore collapse onto one id in PointerMap. I'll pass tid as the id and type in the type slot. ContactRecord and m_LogString will use tid too, so debugging output matches the ids actually tracked. I need to look at ProcessContact's signature to make sure that parameter really is the type.

The fourth fault is the repeated direct click. When PrimitiveOverrides.HandleClickDirectly(itemHit) succeeds in the down path, the pointer shows the default adorner and keeps HandledBy null. In HandleContactMove, a pointer with no handler that moves onto a control other than myParent is restarted by HandleContactUp and then HandleContactDown. That second down runs hit testing and HandleClickDirectly again, so one touch can click several times while it drifts. One option is to set HandledBy to some sentinel client, but the comments say the null handler is deliberate so that moves take the no-handler path. Another option is to stop restarting handler-less pointers altogether, but that would break the intended hand-off onto new controls for ordinary contacts. So I'll add a bClickedDirectly field to PointerInfo, set it where the direct click is handled, and skip the restart when it is set. A new PointerInfo is created on each contact-down, so the field starts false for every fresh touch. A pointer that was restarted for other reasons gets a fresh entry and is unaffected.

Edge cases: a directly clicked pointer that lands on a control that would normally take over will now stay unhandled until it lifts. That is the intended behaviour, and I'll update the comments in both places to say so. The PointerMap[ID] lookup in the move path assumes the entry exists, which the surrounding code seems to assume already.

For tests, the main one is that a direct-click contact moved across several controls produces exactly one click. Beyond that, two simultaneous Quavedex contacts of the same type should get distinct PointerMap entries and distinct debug records. A mouse press on a window away from the screen origin should be reported at screen coordinates. Enabling SDG before load should leave exactly one manager after Loaded fires.